An animal's MountedBy field accepts any Entity, yet only a character can actually ride a mount. Code that needs the rider's movement or riding state has to cast and guess. The field should only ever hold the character riding the animal, and its documentation should say so.

Today AnimalController.MountedBy is typed as Entity, and the summary describes it as "the entity riding it". Nothing at the type level stops an arbitrary entity, such as another animal, from being assigned. Any caller that wants rider-specific behaviour probably has to cast to CharacterMovementController and handle a failed cast. I could keep it as Entity and add runtime checks, but a narrower type puts the rule where the compiler enforces it. So I'm changing the field to CharacterMovementController and rewording the summary to "the character riding it".

The rest of the class, Mount included, stays as it is. Every place that assigns MountedBy needs a look, since it may currently pass a plain Entity and will then need the character's movement controller. Readers that only used Entity members probably still compile, assuming CharacterMovementController derives from Entity, which I should confirm. Any scene or prefab data serialized into this public field may also need checking after the type change. A test should mount a character and verify that MountedBy holds its controller, then dismount and verify the field is null again.